The designer still builds its page surfaces from the old display interfaces under JALBERIO.FX.Displays.Interfaces. The rest of the display model, and the designer control that hosts these surfaces, now work against the shared display contract in JALBERIO.Common.Displays. The surface factory should accept that shared display type and use its category names. Graphic and Matrix displays should get the dot-matrix surface, and Segment displays should get the segment surface. Any other category should still be rejected as unsupported. Until this is done, the designer cannot open displays from the shared model.

Today CreateSurface takes an Interfaces.IDisplay and switches on Interfaces.DisplayCategoryEnum. SegmentI and DotMatrix both go to CreateDotMatrixSurface, and Segment10S goes to CreateSegmentSurface. Any other category throws ArgumentOutOfRangeException with "display" as the parameter and the category as the actual value. The two private builders take the same old interface type. The designer control next to this factory is moving to JALBERIO.Common.Displays, and a new Display class implements the shared IDisplay, so this factory has to take that type too.

I could put an adapter between the shared display and the old interface, but that would keep two parallel models alive for no gain. Instead I retype all three methods to JALBERIO.Common.Displays.IDisplay and map the categories directly. Graphic takes the slot SegmentI had, Matrix replaces DotMatrix, and Segment replaces Segment10S. This matches the control, which now treats DisplayCategoryEnum.Segment as the segment case when it hides the fit and align menus. I fully qualify the names rather than add a using, probably so they cannot clash with the Interfaces names this file already uses. The body of each builder should need no change beyond the parameter type, but I still need to check that every member it reads exists on the shared interface. The inline comment still says SegmentI, so it should be reworded to say Graphic.

The default branch stays as it is, so any shared category outside these three still throws. A test should cover the mapping for each of the three supported categories. It should also check that an unsupported category throws ArgumentOutOfRangeException with parameter name "display" and the category as the actual value.